Survival mode misbehaves in three ways. The waits between hungry sumos keep shrinking by a quarter with no floor, so a long game ends up with sumos spawning almost every frame. The survival bounds that should follow the team's rearmost and foremost players instead depend on the order in which players are listed. Floods are meant to arrive just off one side of the camera, but they appear far away, roughly twice the camera's X off. Sumos should keep a sane minimum spacing, the bounds should follow the team's extremes, and floods should enter beside the view.

The sumo timer works by counting TankCount down. Each time it goes below zero, TankCountMax is multiplied by 0.75 and truncated to an int. Starting from 20000 this gives 15000, then 11250, and so on. Nothing stops it, so after a few dozen sumos the truncation reaches 0. The counter is then reset to 0 every time, and a tank spawns every couple of frames. I'll clamp the new maximum with Math.Max to 1200 ticks. That keeps the quarter-by-quarter ramp the comment describes and bounds it from below. A floor on the value is simpler than capping the number of sumos or changing the curve, and it stays close to the intended pacing.

The bounds loop starts from sentinels: MaxPlayerX at 1000000, MinPlayerX at -100000, and MaxPlayerY and MinPlayerY at plus and minus 10000000. Each player's raw position is compared against a bound that already has an offset folded in, +600 or -1100 on X and ±600 on Y. A player only slightly ahead of the current bound's source still passes `Position.X < MaxPlayerX`, because the bound sits 600 past that source, so the player replaces it. The result tracks whichever player happens to come last in a chain rather than the rearmost one. The fix is to compare the offset value, `Position.X + 600f < MaxPlayerX`, and likewise for the other three bounds. Each bound then becomes a true min or max over the players plus a fixed margin. Since all four conditions share the same flaw, all four should change together, and the comment about sentinels should say they give way to the extremes.

In AddSurvivalFlood, XOffset is set to the camera X minus 200 or plus 1480. The existing comment admits that UpdateFlood adds camera X again, so the flood lands at about twice the camera X. XOffset should be a camera-relative -200 or 1480. YOffset is computed from camera Y and is treated as absolute, so it stays as it is. UpdateFlood itself probably still needs a look to confirm it only adds camera X to the X offset.

A test should place players out of order and check that MaxPlayerX and MaxPlayerY land near the rearmost and highest player's position plus 600. It should call AddSurvivalFlood, run some frames, and assert that every spawned unit lies within a few hundred pixels of the camera's X range. Finally, it should force TankCountMax down to 1 and TankCount to 0, run about 120 frames, and expect exactly one tank rather than a stream of them.